Once any older .ntp file has been read, every project from then on writes files stamped with that old format version, not the current one. The read corrupts the shared output version for all projects in the process. Reading a file should change only that project's version, so new files always carry the current format version. Separately, JustOneProjectOneLaserPower should loop over the first experiment's runs.

Each project's VersionOfNtpFileFormat field is set to CVersionOfNtpFileFormatOutput itself, not a copy. Reading a file writes the file's version into the project's array, so it overwrites the static output array that every project and every later write depends on. The existing doc comment even admits this. A test that reads a 0.1.4 file first and then writes a new project should expect 0.1.5 back from GetNtpFileFormatVersionFromFile. I'll initialize the field with a clone of the static array. That keeps the field's type and its starting value. The reader probably assigns into the elements, so it keeps working, and I'll rewrite the comment to match. Replacing the field with a property or making the static readonly would be a bigger change. An array marked readonly can still have its elements changed anyway.

In JustOneProjectOneLaserPower, the loop bound is NumberOfTimeTraces, but the indexer MyTPExperiments[0][i] is read as a run. The bound should be NumberOfRuns so it matches what is being indexed. The comment about throwing when there is no first element should say "run" as well.